The grid cell's fields have unreadable names, and code throughout the battle logic reads them directly. F445E2E is the column, F446F4BB the row, F528C and F4449993 the world X and Z, and F6956 the occupying unit. That makes the front-unit selection, movement and placement code hard to follow and easy to get wrong. These accessors should read as column, row, position and occupant everywhere, with behaviour left exactly as it is.

In this file, the code that picks LeftFrontUnit and RightFrontUnit scans the hero and each unit in A_1.Units and compares the cell's F445E2E field against a running byte. For the left it keeps the largest value, starting at 0 and using a strict >. For the right it keeps the smallest, starting at byte.MaxValue and using a strict <. F445E2E is the column index, so the clear name is Column. I am renaming it and keeping both comparisons and both starting values unchanged. The comments already describe the edge cases. A square whose indices are all 0 leaves LeftFrontUnit unchanged, and one whose indices are all 255 leaves RightFrontUnit unchanged. A rename must not touch that. The hero is still only considered when _hero is not null.

Because the grid type's members are renamed, I have to update every caller together, or the build breaks. That includes the InspireBox creation, the occupancy checks that throw " sb x" and " hero x", the advance checks that step two cells forward, the speed-matching and interpolation code that uses X and Z, the body offsets that use row parity, and the BattleFightTests hero-column test. I am choosing a straight rename over adding wrapper properties next to the old names, so that two names for one field don't survive. Other members such as M1772 and P8CD8 may deserve the same treatment, but that still needs a look. The existing test, where the hero's Column stays put before Charge and grows after it, should keep passing unchanged in meaning.